Exporting the current DCC action list to a JMRI decoder file fails with an exception when two exported actions (those without a PI address) share the same CV address. The export should complete instead, with the later action's value winning for that CV.

The export handler builds a Dictionary<int, int> keyed by CV address from every action in _uiMainForm.GetCurrentDccActionList() whose PiAddress has no value, then hands it to DALJmriDecoderData.WriteFile. It uses Dictionary.Add, which throws on a duplicate key, so a list that sets the same CV twice aborts the export with an unhandled exception. The comment even states this. Such duplicates are plausible in a user-edited action list.

I'll switch to the indexer assignment, so a repeated CvAddress overwrites the earlier entry and the last action in list order wins. That matches how the actions would probably take effect when sent in sequence. I could reject duplicates and show an error, but that blocks a legitimate export. Keeping the first value would need a ContainsKey check and is less intuitive. The comment needs rewording to describe the new behaviour. Actions with a PiAddress stay excluded as before. A test should export two unaddressed actions with the same CV address and different values, then assert no exception occurs and that the written file holds only the second value.